In NY3 pin initialization, every pin's input type is hardcoded to pull-high. It ignores the input type defined alongside the other initialization defaults. Input type should come from that shared default like the other pin settings, so changing the default actually changes pins.

Right now the code fills the pin's trigger modes, debounce and output type from constants on NY3BBRule_Initialize. For the input type it breaks that pattern: it assigns BinOptions.PinInputType.PULL_HIGH directly, and a comment notes that this is in place of PIN_INPUT_TYPE. So NY3BBRule_Initialize.PIN_INPUT_TYPE has no effect here. Anyone who edits that default would see pins still come out pull-high, and the hardcoded value can drift from the declared default. The fix is to assign NY3BBRule_Initialize.PIN_INPUT_TYPE, matching the surrounding lines, and to update the comment to say so.

If PIN_INPUT_TYPE is currently something other than PULL_HIGH, initialized pins will change. I still need to check what the constant holds and whether anything downstream relies on pull-high. A test should initialize a pin and assert that its InputOption.InputType equals PIN_INPUT_TYPE.